The installer error handlers across the InstallCtrl pages build the session error message by calling ToString() on an exception's Message, which is already a string. I want that redundant call dropped everywhere, so the code is cleaner and consistent while users see the same error text.

In this file's catch blocks, each handler puts "抱歉，发生错误：" plus ex.Message.ToString() into Session["ErrMsg"] and then calls Response.Redirect to Default.aspx with a timestamp. Exception.Message is a string, so the ToString() call does nothing. It is only noise, and it is copied into every installer module: FeedBack, Help, News, AppPack, COProduct, SiteStats, Hire and Main. Concatenating with a string already produces a string, so I just remove the call. I don't wrap it in a helper. The concatenation is one line, and pulling out a shared method across separate projects would be a larger change than this tidy-up calls for.

Behaviour should not change. The text stored in the session is the same, and in these handlers the redirect still follows. The variable names differ between modules (ex, Ex, oErr, e1, sqlerr, SqlErr), and some assignments are wrapped in parentheses, so I need to edit each one carefully. No new test is needed beyond checking that the installer error page still shows the same prefixed message.